The stock-adjustment "top" report service currently lives in one file that mixes three things: the SQL query and parameter building, the report's totals and default-sort settings, and the full row DTO with its roughly thirty columns. This makes the query logic harder to read and review, and it does not match how other report services in the same area are being organised. The file should hold only the query-building part of the service. The report must behave exactly as before: same columns, same date formatting, net signed totals for quantity and amount, and the same default sort on item number.

Right now `RptStockAdjustQueryTopAppService` is one plain class. It overrides `GetSqlString` and `GetParams`. It also overrides `GetSumSqlString`, which returns "SUM(real_qty) AS real_qty,SUM(sub_amt) AS sub_amt", and `GetDefaultSort`, which returns "item_no". Below the service, `RptStockAdjustQueryTopDTO` derives from `BaseReportDTO`. It declares the item, branch, sheet, price, pro_code1–6, colour/size and season fields, and puts `EvmetorDateTimeYMDConverter` on `produce_date` and `valid_date`. The comment on the sum override matters: real_qty and sub_amt are already signed, so the totals are net.

I'll make the service `partial` and keep only `GetSqlString` and `GetParams` here. The sum and sort overrides and the DTO move out, probably into a companion file. That file must declare the same partial class in `EVMETOR.ESHOP5.Application.Stm`, derived from `BaseReportAppService<RptStockAdjustQueryTopDTO>`. Other services, such as the replenish trace report, are going `partial` the same way, so this follows a pattern already in use. Making the class partial needs no new base type and no change to `BaseReportAppService`, and callers see no difference.

The risks are in the moved copy. It needs the same sum string, the "item_no" sort, every DTO property with the same name and type, and both JSON converter attributes, or the serialized dates change format. The signed-totals comment should travel with the sum override. If the moved members are not added elsewhere, the build breaks because the generic argument cannot be found. If they are added while still defined here, the build breaks on duplicates. Once the DTO is gone from this file, I'll check whether its `using` lines, probably the Newtonsoft.Json one, are still needed. A test should check that the report returns the same columns and that the totals row is the net sum, so +5 in and −3 out gives 2. It should also check that the default order is by item_no and that produce_date and valid_date still serialize as year-month-day.